The add-in's UI tests are flaky under Mono. After a test creates a new BPMN document, the add-in has not yet hooked that document's events. A test that fills a file dialog can also close it before Mono has finished listing the folder, and that can end the test process. The tests should behave as a real user session does.

In this Modelling test class, the setup adds a document through Application.Documents.Add and goes straight to VisibleVisioDocument.GetInstance. In real Visio, the message loop runs dry before the user's next step and raises VisioIsIdle, and the add-in hooks the new document's events on that. Mono's DoEvents never raises the Windows Forms Idle event, so the tests have to raise it themselves right after the document is made. ChooseFormatOrFile sets the name and format as soon as the dialog appears. Mono's file dialog reads its folder on a worker thread, and that thread ends the process if the dialog has already closed when it hands over the list.

I'll use a pair of shared helpers, Idle and FolderListed, in the common test base instead of scattering DoEvents loops or sleeps. FolderListed joins the dialog's reader thread with a 30-second bound, then pumps messages once. Every other test file that adds a document needs Idle, and every one that answers a Save As or Open dialog needs FolderListed. If the tests then pass without crashing, that pins down both fixes.